New test classes covering the ending sequence and the game-over puzzle scene need to build text labels and buttons the same way the shop test fixture does. Right now those UI builders are private to that fixture, so other test classes cannot reuse them. Expose them so the new scene tests avoid duplicating UI construction.

The shop test fixture in Epic.Tests has two static helpers, Text and Button. They wrap Ui to create a sized TextMeshProUGUI text object, or an Image plus Button at a given position. Both have no access modifier, so they are private. The new ending and game-over tests need exactly these pieces: text fields for entry prefabs, labels and tips, a continue button, and disc buttons. Copying the helpers into each test class would make them drift apart. Ui is evidently already reachable from other test classes, since those tests call Shop.Ui directly.

The smallest fix is to mark Text and Button public static. Their signatures and behaviour stay the same, so existing callers inside the fixture are unaffected. Moving them into a shared factory, for example the Make helpers the new tests also use, would be tidier, but it would touch more code for no gain right now. Nothing about their behaviour needs a new test. The ending and game-over tests exercise them, and they only need to compile and build the UI as before.